The call object can only push plain text into the shared-text area. Callers cannot say where that text came from, for example typed versus pasted. There is also no way to send a contact card to the other party during a call. The call layer needs both, so that the program's shared-text and contact-sharing features have something to call.

Today the only way to share text is SendSharedText(string). It returns early on a null or empty string. Otherwise it UTF-8 encodes the text with a trailing NUL, pins the bytes, and hands them to pCall->TextSend. The program apparently wants to pass a source for the text along with it, so I am renaming the method to SendText and adding a SharedTextSource parameter. For now I keep the same single TextSend call. The summary says typed text goes character by character, but nothing here splits it yet. Whether that should happen here or before the call still needs a look. Any existing callers of SendSharedText have to move to the new name.

For contacts I am adding ShareContact(SharedContact). It does nothing when given null. Otherwise it allocates a native SstiSharedContact through Module1.@new and fills in Name, Company and Number with StandIn.Strings.Write from Name, CompanyName and DialString. It sets PhoneNumberType from NumberType, calls pCall->ContactShare, and then frees the struct with Module1.delete at the same size. I allocate on the native heap rather than the stack to match how the native side probably expects the struct. A test should check that empty text and a null contact send nothing, and that a shared contact arrives with its fields intact.